The base-depth rule reports a false error when a location has no final depth, either in the batch or in the database. Such locations are treated as depth 0, so any positive base gets flagged. Locations without a recorded final depth should simply not be checked.

Today, when a location is absent from the batch or has a null final depth there, the rule falls back to GetFinalDepthForLocation. That fallback yields 0 when the location has no stored value, and any positive base then exceeds 0 and is reported. The cache load makes this worse. Every row goes into _dictLocationFinalDepth with rowFinalDepth, and rowFinalDepth is only set from reader.GetDecimal(1) when the column is not null. So a database null and a real 0 look the same afterwards.

I plan to stop caching rows whose final depth is DBNull. After that, presence in _dictLocationFinalDepth means a real stored depth exists. In the fallback branch, I then skip the location with continue when the key is missing. I prefer this to making GetFinalDepthForLocation return a nullable, because that method probably has other callers I'd still need to check. The behaviour tests should pin down:
- a stored depth of 0 is still checked;
- a location with a null or missing stored depth is skipped;
- equal depths such as 12.5 against 12.5 still pass.